In a dry-run import of products and variants, a variant row is treated as valid whenever its product's slug appeared anywhere in the product sheet, even if that product row was rejected and skipped. The dry-run report then shows variants as importable that the real import would skip, because their product is never saved. A dry run should only count a product from the same sheet as existing if that product row actually passed every check. That way the preview matches what a real run would do.

The import keeps one case-insensitive set, `seen`, of slugs handled in this run. It serves two purposes. It rejects duplicate product rows, and in the variant pass `willExist` uses it so a dry run can treat a product from the same CSV as if it already existed. The problem is that a slug ends up in `seen` while the row is being handled. That probably happens before validation finishes. A product row that later fails a check is counted as skipped and is never saved, yet its slug is still in `seen`. The dry-run variant pass therefore treats the product as real and accepts its variants. A real run would look up `ProductBySlugAsync`, get nothing, and skip those variants.

I don't want to change when slugs go into `seen`. Duplicate detection depends on it and probably should still catch a repeated slug even when the first row failed. So I am adding a second set, `planned`, with the same case-insensitive comparer. I add a slug to it only after the error check has passed, right where the product is saved, or would be saved in a real run. I add it in both modes, the same way the SKU is recorded in both modes. `willExist` then checks `planned` instead of `seen`. I'll also update the header comment and the comment on `seen` so they describe the new split.

Edge cases: a duplicate slug row is rejected by `seen`, but the first valid occurrence is already in `planned`, so its variants stay accepted. Slugs that differ only in case should still match because both sets ignore case. A test should run a dry import where one product row fails validation and has variants. Those variants should be reported as skipped, the same as in a real run. Variants of a passing new product should still be accepted in the dry run.